When an Enmity4 enemy reaches an end mark while waiting to launch its next attack, the pending attack is cancelled but the enemy never recovers. It should resume chasing past the mark and wind up its attack again instead of freezing.

In Enmity4, hitting the end mark while the attack coroutine `crt` is running only calls `StopCoroutine(crt)`. Whatever that coroutine would have reset on finishing never runs. The enemy is left with `checkCl` still set and `useSpeed` still off, so it probably stays in its "about to attack" state without moving or attacking. I could restructure the coroutine to clean up after itself, but a stopped coroutine never reaches its cleanup code. So the simplest correct fix is to restore the state right where it is cancelled: set `checkCl = false` and `useSpeed = true` next to the `StopCoroutine` call. I still need to check that nothing else relies on those flags keeping their old values after the end mark.

The test sets `DefSpeed` and `RDSpeed` to 1 and places the player at 14.3. It then drops an untagged "End" trigger marked EndPos 0.3 units ahead of the enemy. It steps up to 120 frames and asserts that the animator's `Attacks` parameter reaches 1, which shows the chase has wound up again.